The customer-to-relationship-manager setup data layer opens every connection through one catch-all accessor named for customer mapping tables, whatever database the method actually reads. Dealer lookups, RM group lookups, the RM/customer search, identity checks and the mapped and unmapped customer queries all share that one route. Sibling providers in the same area are moving to accessors named after the real databases (common, DCD, definition, customer). This one should follow, so each method connects to the database its query works against and the catch-all setting is no longer needed here.

Today every method in this provider that I am touching calls PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.CustomerMappingTables). The queries themselves show where the data lives. The dealer list selects from PELRORIO_DBN.Instance().DCDDBName + "..DealerDetails". The top-level RM groups come from DefinitionDBName + "..RM_Group_Master". The customer group listing joins customer details. So the accessor name describes a feature, not a database. Whatever that name resolves to has to reach all of these stores.

That is the mismatch I want to remove. The neighbouring providers in Customer_RM_Setup and Customer_Group_Mapping are being switched from DBN.CUSTOMER, DBN.DCD, DBN.DCDDB, DBN.FATCADB, DBN.RMDB and DBN.SERVICE to DBN.CommonDBName, DBN.DCDDBName, DBN.DefinitionDBName and DBN.CustomerDbName. Leaving this file on DBN.CustomerMappingTables would make it the odd one out. It would also tie it to a setting that is probably going away, which I still need to confirm across the rest of the project before removing it.

For each method I pick the accessor that matches the database the SQL targets. The dealer lookup gets DCDDBName. The RM group read gets DefinitionDBName. The unmapped-customer query built on Get_Mapped_Group_Customers_SQL and the customer group listing that reads Customer_Group_Name and CustomerName both get CustomerDbName. The IsIdentitySet check and the RM/customer search near the Rel_Manager_Name tests get CommonDBName. For those two the choice depends less on a fully qualified table name I can see, so I need to check it against the tables they hit. One alternative would be to point everything at a single common accessor and rely on the "DB..Table" prefixes. But not every query is fully qualified. IsIdentitySet takes a bare Tablename, and for that the connection's default database decides the answer. Per-method accessors keep working where unqualified names resolve against the connection.

The edge cases come from that distinction. Where the query qualifies every table with PELRORIO_DBN.Instance(), changing the accessor should mostly change which connection string is used, not the result. Where a table name is unqualified, or IsIdentitySet looks up a table, the default database now matters. I need to confirm that Tablename's owner is reachable under CommonDBName. The same goes for whatever unqualified objects the CommonDBName search method uses. The unmapped query embeds the mapped query as an IN subquery. Both run on the CustomerDbName connection, and the comment's constraint that the subquery keep exactly one column is untouched.

Elsewhere, I need to check that DBN.CommonDBName, DCDDBName, DefinitionDBName and CustomerDbName are all defined and configured with connection strings in every environment. I also need to check whether anything else still reads DBN.CustomerMappingTables before it is dropped. The sibling Customer_Group_Mapping change also switches a transaction from OnErrorAction.RaiseError to OnErrorAction.RollBack. That belongs to that file, not this one. This file's SQL text, parameters and the shared SQL/oConn instance fields stay as they are.

A test should pin down, for each method here, which database its accessor resolves to. It should check that the dealer list, the root RM groups, the mapped customer groups and the unmapped customers return the same rows as before for a known entity id. IsIdentitySet should give the same true/false answer for a table with and without an identity column. It also matters that nothing fails when the CustomerMappingTables configuration entry is absent.